The tree-plus-list control fills its tree either from a supplied DataTable or from every row of TableOrViewName, with no way to restrict the rows. Forms that need only part of a table or view have to build the DataTable themselves. We want a way to give a T-SQL condition so the tree shows only the matching rows.

Right now the tree-loading routine clears xfTreeView and takes _TreeDataSource. If that is null and both _TableOrViewName and _TextColumnName are set, it calls GetDataTableByTableOrViewName, which always loads the whole object. So a form that wants a filtered tree has to assemble its own DataTable, even though the control already knows the table name. I'll add a string property next to TreeDataSource and RootCaption that holds a T-SQL condition. The setter turns null into an empty string, so the loader never has to check for null.

When the condition is blank or whitespace, I keep the existing GetDataTableByTableOrViewName call, so current users see no change. Otherwise I run "select * from {table} where {filter}" through GetDataTableBySQL. The text goes into the query as given, so it has to come from the form's code and not from user input. It also only applies when no TreeDataSource is set. A test should show that a blank filter behaves as before and that a filter narrows the nodes.